In the lobby's total-information panel, the four locals that hold the per-stat item bonus are named as if they held only engine oil. In fact each one sums the oil contribution and the tire contribution, each weighted by its condition ratio. Anyone reading the refresh code, or later changing how tires factor into speed, torque, curve or brake, is led to think tires are ignored. The names should describe what the values really are, the combined item bonus. Nothing the player sees should change. A similar loosely named local in the notification deep-link handling deserves the same cleanup.

Right now the refresh routine in UI_Lobby_TotalInformation computes four floats: engineOilTotalSpeed, engineOilTotalTorque, engineOilTotalCurve and engineOilTotalBrake. Each is the oil stat times _motorbikeEngineOilConditionRatio plus the tire stat times _motorbikeTireConditionRatio. The comment above them already calls the result the "item bonus" and works an example that mixes oil and tire. The values then go into UpdateRefresh for the speed, torque, curve and brake rows, as the argument just before the row's maximum. The curve value is divided by UI_Shop.SHOW_CURVE_DIV for display.

The problem is purely one of naming. The "engineOil" prefix says the total covers oil alone, which contradicts both the formula and the comment. That is exactly the kind of mismatch that leads someone to add the tire term a second time, or to look for tire handling elsewhere. I want names that match the comment, so I'll call them itemTotalSpeed, itemTotalTorque, itemTotalCurve and itemTotalBrake. "Item" is the comment's own word and covers both consumables without listing them. I considered splitting each into separate oil and tire locals and adding them at the call site. That would double the variable count and scatter the arithmetic, though, and the comment already explains the sum well. A helper that returns the bonus for a stat would also need a way to pick the stat field, which is more machinery than a rename justifies.

The edge cases are just about keeping behaviour identical. The expressions stay character for character the same, the curve bonus still gets divided by SHOW_CURVE_DIV only at the call site, and the UI_Shop.MAX_* arguments are untouched. The speed call still passes the MPH flag from _speedUnit. The unit-label lines between the calls, and the _motorbikeID and preview-slider lines, don't touch these locals at all. The locals are method-scoped, so no other code can reference them, and every use sits within this one block. Renaming all four declarations and their four call sites is the whole change here.

In the same pass I'm tidying IGAWorksHelper, where the deep-link payload cast to string lands in a local called value1. It holds the "showui" screen name, as the inline JSON comment shows. So I'll name it showUI and drop the redundant outer parentheses around the cast. The null-or-empty check and the switch simply follow the new name. The behaviour there stays as before: only the one recognised screen name opens anything, and other values are ignored.

Nothing else needs to move. There are no serialized fields, no public members, and no string lookups tied to these names. If anything referred to them by reflection or by name in an inspector, it would have to be a field, not a local, so that risk doesn't apply.

For a test, the useful thing to pin down is the displayed numbers, since the names are invisible at runtime. Take a bike with oil speed 4 at condition 0.5 and tire speed 2 at condition 1. The speed row should show the same bonus before and after, 4 per the comment's example. A curve case should confirm the bonus is still divided by SHOW_CURVE_DIV while the max is not. For the helper, a payload with the recognised screen name should still open it, and an empty or unknown value should do nothing.